The module tests are hard to read and to maintain. They reach into Module1's state through opaque names such as eval_wf, eval_wc, eval_wq, eval_wr, eval_w6 and eval_x(), and they declare structures as eval_e7 and eval_fm. A reader cannot tell what a test checks without tracing every field back to its definition. Module1 and its other callers are moving to descriptive names for the user count, per-process and native initialization flags, the quick exit list and its cursor, and the language support and message holder types. The tests need to use those same names so they still build and read clearly, with no change in what they check.

The tests in ModuleTests drive Module1's lifecycle directly. The static constructor snapshots the start state. Restart builds a language support object, resets exitStarted, re-runs Initialize, reads the message and destroys the support object. The individual facts push function pointers onto the second exit list, bump the user count, call CleanupAfterFailure or OnDomainUnload, and assert on the flags, lists and lock count. All of this goes through names like eval_wf for the user count, eval_wc for per-process initialization, eval_we for native initialization, eval_wq and eval_wr for the second exit list and its cursor, eval_wo for its capacity, eval_w6 and eval_w0 for the native entry state and owner, eval_ai for per-process initialization, and eval_x for the lock object.

Module1's fields and types are getting readable names: userCount, processInitialized, nativeInitialized, quickExitList, quickExitListCursor, quickExitListCapacity, nativeEntryState, nativeEntryOwner, InitializePerProcess, and the LanguageSupport and MessageHolder types. The Example program and TextTests are being moved to the new names at the same time. These tests refer to the old identifiers directly, so they stop compiling unless they follow. The doc comment on the second exit list already calls it a block of function pointers with a cursor, and the new names put that meaning into the code itself.

I could add aliases or wrapper properties on Module1 to keep the old names alive. That would leave two vocabularies and would also break `ref Module1.userCount` in Interlocked.Increment, which needs a real field and not a property. A straight rename in the tests is cleaner. I keep every assertion and every value unchanged: the expected call order "second" then "first", the user count going from 1 to 0 across the two CleanupAfterFailure calls, the 32u capacities, and the uint.MaxValue sentinel for the native entry, which the Module1 comment says means the thread is not inside the native entry.

A few spots need care. In the failure test the cursor is compared with the list start to confirm the list was rewound after the failing entry ran. That comparison must pair quickExitListCursor with quickExitList, not with exitList. The startState array keeps its order, so the userCount slot stays second and processInitialized stays fourth. The cast in Restart becomes (MessageHolder*) applied to a LanguageSupport pointer, which reuses the holder at the start of the support object exactly as before. The lambda capture of supportPointer keeps its pointer type under the new name.

Other code probably still needs a look: any remaining tests or helpers that use eval_e7, eval_fm or the renamed fields, plus the Setup helpers referenced by TextTests. A build of the whole test project will catch anything left behind.

No new test is needed. The existing ones already pin down the behavior, and they should pass unchanged once the names agree. That is the check that the rename is purely mechanical: CleanupAfterFailure runs the quick exit list newest first and uninitializes only for the last user, a failing cleanup reports both exceptions, OnDomainUnload is idempotent, and the module lock is counted and recreated after release.